In the static ValueEquals on TbAkPostLabarugiNeracaBase, the null-handling flag has an opaque name, `lret_0`. It is unclear whether true means "equal" or "keep going". Renaming it to match its role makes the null short-circuit readable, and behaviour must not change.

The method first sets the flag to true when at least one argument is non-null. When both are null the flag is false and the method returns true. Next it reassigns the flag to the negation of an XOR of the two null checks. If exactly one argument is null the flag becomes false and the method returns false. So a true value always means "keep going," and after the second check it means "both are non-null, go on to the column checks." A name like `lret_0` suggests a return value and hides that. I'm calling it `continueComparing` because it says what true means at both points where it is read. A name like `isEqual` would clash with the `isEquals` accumulator that follows and would get the meaning backwards.

This is only a rename of a local variable, so the logic stays the same. Related entity files are getting the same kind of cleanup, with clearer names for event-handler fields and comparison flags. A test should cover three cases: both arguments null returns true, exactly one null returns false in either order, and two non-null objects still go on to the column comparison.